Export's audio-trim check, and the trimmed export length, always read the simple track's timeline. That holds even when the export comes from the professional batch processor. As a result, a professional project whose audio runs past its video is judged wrongly, and its exported length is wrong too. Both should use the timeline of the port that is exporting. A test should cover the professional case.

Right now `CanTrimAudio(EPort port, out int maxTime)` ignores `port`. It passes `TrackUtil.Timeline._videos` and the simple track's audio clip data to `ExportConfig.CanTrimAudio`. The export's `Length` for trimmed audio also comes from `ExportConfig.VideoEnd(TrackUtil.Timeline._videos)`. For `EPort.ProfessionalBatchProcessor` the clips actually live in `TrackLogic.Timeline`, a `ProTimeline` with typed `ProTrack`s. The answer therefore reflects whatever the simple timeline holds, which is often nothing. I'll pick the clip sources by port. For the professional port, the video is every clip on `Media` tracks and the audio is every clip on `Audio` tracks, flattened across tracks. Every other port keeps the current simple-track sources. The same video source feeds both `CanTrimAudio` and the export `Length`, so the two can't disagree.

For the test, I leave the simple timeline empty and build a professional timeline. It has a media track ending at 250 and an audio track ending at 300. The professional port should report true with maxTime 10, and `CutMain` should report false against the empty simple timeline. That pins down both routing directions. The test class teardown also needs to reset `TrackLogic.Timeline` to a fresh `ProTimeline`, so that the static state doesn't leak into other tests.